The delay simulation has stopped compiling against the current scheduling and engine types. Several members it uses now have different names: the impulse kinds, the schedule target on the parameters, the near-critical limit, the unstarted activity status, and the fields of the upcoming-event queue entries and driving-path elements. There is also a real bug. When the simulation marks an activity as finishing at the current event, or records an actual start for an activity that ignores a start jump, the change never reaches the schedule inputs, so later passes do not see it. The simulation should build again and keep those updates.

The sampling loop runs forward and backward passes with impulses, sorts activities into postponing, stalling and normally executing groups, and advances through upcoming actual starts and finishes held in priority queues. It reads the queue head's packed time-and-index value masked with int.MaxValue to find the next event time. At each event it decides between a targeted backward pass, when the event time equals potentialFinish, and a plain schedule call. Several of the names it uses no longer exist in the types it depends on. The engine now compares against Impulse.Forward. Other call sites pass parameters.target to schedule. The surrounding snapshot and relationship types have also moved to more descriptive member names. So I have to line this file up: Impulse.Forward and Impulse.Backward, parameters.target, parameters.nearCriticalMax, ActivityStatus.Unstarted, the queue entry's word and actId, and el.idx for driving-path elements. The interval-end routine is now reached as frp. The reason for that name is unclear, but its argument list does not change.

The more important problem is separate from the renames. In the potentialFinish branch, the code reads an element of scheduleInputs.activities into a local with var and then ORs 0x20 into the packed flags byte. In the start-jump handling, it does the same and then assigns actualStartR = impulseEvtStart. The ref changes suggest that ActivityInputs is probably a value type. If so, both locals are copies, and nothing writes them back. The flag and the actual start are lost before backwardPass or schedule run. The cause is plain struct copy semantics, and the fix is to take the element by ref, so the edit lands in the array that the passes read.

I could write the modified copy back into the array instead. That works, but it copies the whole struct twice and is easy to forget at the next mutation site. A ref local states the intent directly and matches what is being done in the out-of-sequence progress code, which also switches to a ref binding. I will also use ref at the read-only site in the normally-executing loop. There it only avoids a copy of a large struct per activity per interval and does not change behaviour.

Edge cases: taking a ref means these writes now persist in scheduleInputs across later events in the same sample. That is the intent for the 0x20 flag before the backward pass, but I still need to check whether scheduleInputs is reset or re-copied between samples. Otherwise a flag or actualStartR from one sample could leak into the next. The actualStartR write only happens when the current value is at or above Instant.MaxValue, so an actual start that is already set is never overwritten. The masking with int.MaxValue on the queue word stays the same, so the event time extraction is unchanged. Only the field name differs.

Beyond this file, I need to check every other caller of schedule, backwardPass and forwardPassWithImpulse for the new impulse and target names. I should also look for other places that copy an ActivityInputs element out of the array and then mutate it. The helper that applies daily progress had the same copy pattern.

A test should pin the two restored effects. First, in a sample where an active activity's remaining early finish equals the event time on the potentialFinish path, the activity's entry in scheduleInputs.activities has bit 0x20 set when the backward pass runs. Second, an activity added to activitiesIgnoringStartJump with no prior actual start ends up with actualStartR equal to the event time, and this is visible to the following schedule call. Criticality classification against nearCriticalMax should stay as it is: zero is critical, at or below the limit is near-critical.